The intersection-distance code in the GalleVik player logic casts the result of Math.Sqrt to double at every call, as in distSqr_a = (double)Math.Sqrt(...). Math.Sqrt already returns a double, so each cast does nothing. It only adds noise to blocks that repeat the same pattern four times each. The same redundant casts appear in sibling files, on parameter reads, on Math.PI and on other square roots. I want the code cleaned up so it states its arithmetic plainly. Every computed distance, ball distance and selection result must stay exactly the same.

The file holds two near-identical blocks. One measures from the player (me) and the ball. The other measures from homePos and the attacker. Each block computes up to four candidate crossings, a through d. A crossing is only treated as usable when intersectx is not 100 and intersecty is not -100. For each usable crossing the code squares the x and y offsets with Math.Pow, adds them, and takes Math.Sqrt. The result is then wrapped in a (double) cast before being stored in distSqr_*, dist_* or ballintdist_*.

That cast is the whole issue. Math.Sqrt takes a double and returns a double, so casting its result to double changes nothing. It still makes a reader stop and wonder whether a float or integer is hiding somewhere. That matters because these values feed comparisons such as distSqr_a != 0. The first block's comment says a zero distance means "no usable crossing", so the reader checking that guard has to rule out a hidden conversion first.

The fix I want is simply to drop the cast and leave everything else in place. The code suggests a bigger refactor: one helper or loop could replace the four repeated a–d branches. That would change much more surface for no behavioural gain and would mix a structural rewrite into a cleanup, so I am not doing it. I am also not renaming the misleading variable in the first block. There distSqr_a holds a distance, not a squared distance, while in the second block distSqr_a really is squared and dist_a is the root. Renaming is a separate concern, and the identical text across blocks makes a mechanical edit easy to check.

For edge cases, the expressions keep their evaluation order and types, so results stay bit-for-bit the same. That includes the zero case, where a crossing was skipped and the variable keeps its earlier value. The sentinel checks against 100 and -100 are left alone. If any intersect coordinate were a float, Math.Pow would still promote it to double before the square root. The cast never touched that path anyway.

The same pattern appears elsewhere, and I plan to clean it together so the codebase is consistent. One sibling file repeats these intersection blocks with vx1..vx4. Another reads parameter[...] with double casts around the gait setup, including z_torso, which feeds k = Math.Sqrt(9806.65/-z_torso), and the x_off/y_off stride terms. A third wraps System.Math.PI in (double) inside the joint target sines. Before removing casts on parameter[...] I need to confirm the array's element type. If it were float or an object-typed collection, dropping the cast would change precision or break compilation. The mixed expression fs = parameter[4]+(double)parameter[5] hints it is probably already double, but I will check the declaration. Math.PI is a double constant, so those casts are safe to drop.

Testing should confirm that behaviour is unchanged. For fixed me, ball, homePos and attacker positions and known crossings, the computed distances and the pair the selection logic picks should match what the current code produces. A case with a sentinel crossing should show it is still skipped. For the gait code, computed values such as k, fa, fm and the target joint angles for a given parameter set and time t should compare exactly equal, not just approximately.